The "Listado de transferencias" report under Reportes does nothing when Imprimir is pressed. It gathers the filters but never runs a query or opens a preview. Only the cheque listing works. Users need to print the bank transfers (documento 110005) for the chosen dates, destination account and other filters, and the report should be titled as a transfer listing rather than a cheque listing. A saved transfer should appear when its destination account is requested and not appear when another account is asked for.

The print routine builds a transfer-specific parameter array when `_tipoReport == 2`, using beneficiary, cobrador, cuenta, tipo de cuenta and estado. It then calls `OcultarSplash()` and returns early, so transfer mode never queries anything and never shows a report. The cheque path builds its own parameters and always calls `_traerFiltrado("SOL_BCO_CHEQUES_IMP", ...)`, and the result is bound to `rptListadoCheques`, whose title is fixed at "LISTADO DE CHEQUES".

I could write a separate transfer report method, but the parameters are already prepared and the data shape feeds the same layout: tables renamed to CHEQUES_IMP and the image table. So I'll drop the early return and make the cheque parameter assignment an `else` branch, which stops the transfer array from being overwritten. Then I'll choose the procedure by mode, calling SOL_BCO_TRANSFERENCIAS_IMP for transfers. That procedure probably has to return the same two tables with matching columns, and that still needs checking. The comment in the code says fewer tables raise an exception that ends up in the error message. In the report class, the title label has to become a public `lblTitulo` field so I can set "LISTADO DE TRANSFERENCIAS BANCARIAS" when in transfer mode. The cheque title stays as the default.

The test should save a transfer, open the listing through the "Listado de transferencias" menu, and filter `txt_cuenta` by the destination account. The preview should show the transfer title and a row with the account, the payee, VIGENTE and the amount. Running it again with a different account should leave that payee out, which shows the account filter really reaches the query.